When a video plays to its end in the preview player, the progress bar and the time label stay at the last decoded frame's position instead of reaching the video's full length. Pressing Play after that does not start over from the beginning. At the end the display should read the full duration, and Play should restart from zero. Stopping playback should also not fail just because ffmpeg has already exited.

When the playback ffmpeg process finishes, the callback only checks `player == ffmpeg` and calls `StopVideoPlayer`. The position is left wherever the last frame put it, which is a little short of `duration`. Because of that the label never shows the full length, and Play probably treats the position as "not at the end" and resumes from there. My fix is to call `SetFrame(frame, duration)` inside that same guard, before stopping. It keeps the last bitmap on screen and moves the bar and time to the end, so the existing restart-from-start logic takes effect. I keep this inside the `player == ffmpeg` check so that a process the user already stopped or replaced cannot jump the position.

While I'm here I want the teardown to be tidy. `player?.Kill()` can throw `Win32Exception` as well as `InvalidOperationException` when the process is already going away, so the catch should cover both. I also don't want to rely on `Process.Dispose` alone to close the redirected standard output. So I dispose it explicitly in the playback `finally`, in the single-frame read, and in the converter and `Run` helpers elsewhere. A test should play from about 97% of a 10-second clip, wait until it stops, and assert the label reads "00:00:10 / 00:00:10". It should then press Play again and see the time restart at 00:00:00 while playing.